The rule for reading decimal input from users is written out separately in several places. That covers inventory stock quantities, requirement line quantities, order line quantities and prices in the procurement wizard, and cost estimates. The rule is to try the current culture first, fall back to invariant culture, and reject thousands separators. Each copy has to be kept in line with the others by hand, and one that drifts would make the same text parse differently depending on the screen. Every screen should accept exactly the same forms: "2,5" on a German device and "2.5" everywhere. The behaviour a user sees should not change.

In the stock view, the receive/issue/adjust prompt reads the quantity through a private static helper, TryQuantity. It calls decimal.TryParse with NumberStyles.Number minus AllowThousands, first under CurrentCulture and then under InvariantCulture. The same two-step parse is also written inline in the requirement editor dialog, three times in the operational wizard for one quantity and two prices, and once in the resource detail view for the estimate. That makes six copies of one rule. The only reason it matches everywhere today is that each copy was typed the same way.

The shared home should be the ProcurementUi static class, which the procurement views already use. I'll give it a public TryParseDecimal with the same signature as TryQuantity, carrying over the doc comment about "2,5" and "2.5". Then I'll delete TryQuantity from the stock view and change its caller to use the shared helper. One option would be to keep TryQuantity as a thin forwarder, but it adds nothing, and a name that differs across screens for the same rule invites drift. Making TryQuantity itself shared is also wrong, because that name says "quantity" while the helper also parses prices and estimates. ProcurementUi will need a System.Globalization import. The other call sites will probably still import it for other reasons, which is worth checking once they're changed.

The validation around each call stays as it is. For adjust, the stock view keeps the nonzero check and allows negative deltas. Receive and issue stay strictly positive. A cancelled prompt still gives null, which fails the parse and ends in the existing alert. The wizard keeps its rule that quantity is above zero and price is zero or more, and the dialog still requires quantity above zero. One edge case stays the same: with a German culture, "1.234" fails the current-culture parse because the dot is a group separator there and group separators are not allowed. The invariant fallback then reads it as 1.234, not 1234.

A test for TryParseDecimal should run under both a German and an invariant culture. It should check that "2,5" and "2.5" both give 2.5, that null and empty fail, and that a grouped value such as "1.234,5" is rejected. It should also record how "1.234" reads under de-DE so the fallback behaviour is written down rather than assumed.